The species group definition classes in the StanForD 2010 V2p1 schema do not fully satisfy the interfaces they declare. SpeciesGroupDefinitionMachineType lists ISpeciesGroupDefinitionWithDetailsAndKeyType but does not provide its members with the types that interface expects. The base SpeciesGroupDefinitionType's modification-date member also no longer lines up with the shared, version-neutral interface type. Code that works with species groups through the common interfaces, without knowing the schema version, should be able to read and write every property on V2p1 objects. XML serialization of the concrete classes must keep working exactly as it does now.

Today SpeciesGroupDefinitionType in V2p1 exposes its data through public properties typed with concrete generated classes: ModificationDateType, UserIDType, StemTypeDefinitionType[], LoggingOrganisationType, ExtensionType and so on. It bridges to the interfaces with explicit implementations that take each concrete property and cast on set with `as`. SpeciesGroupDefinitionMachineType derives from it, adds fields such as the species group key and GradesType, and declares several interfaces, ISpeciesGroupDefinitionWithDetailsAndKeyType among them. It has no explicit members for that interface, though. The public concrete-typed properties cannot satisfy members declared with interface types, because C# does not accept a covariant return type as an interface implementation.

Inside namespace V2p1 there is also a name-resolution problem. A short name like IModificationDateType, written in this namespace, now probably binds to a V2p1-level interface rather than the root EvdaNix.Schema.StanForD.StanForD2010 one. ICommonSpeciesGroupDefinitionType declares SpeciesGroupModificationDate with the root type. So the existing explicit implementation on the base class has to spell out the fully qualified root name, or it stops matching the member it claims to implement.

I will not retype the public properties to interfaces. XmlSerializer needs concrete types to serialize and deserialize, and these classes are the serialization model, so their public shape has to stay as it is. I will follow the pattern the file already uses: one explicit interface implementation per member, with a getter that returns the concrete property and a setter that casts with `as`. On SpeciesGroupDefinitionMachineType that means BarkFunction, ButtEndProfileExtrapolation, DBHHeight, EstonianVolumeParameters, Extension, Grades, LoggingOrganisation, SoundKnotFunction, SpeciesGroupModificationDate, SpeciesGroupUserID and StemTypeDefinition, all implemented for ISpeciesGroupDefinitionWithDetailsAndKeyType. For each one I have to copy the exact declared type from the interface. Some members probably use the V2p1-level interface and others the root one. Where a member uses the root type I qualify the name fully, and otherwise I leave the short name. I still need to check this against the interface declaration member by member, because a mismatch means either a compile error or a member that does not implement anything.

The setters have a known edge. `as` returns null when the caller passes an implementation of the interface that is not the V2p1 concrete class, so a foreign object silently clears the field instead of failing. Arrays are stricter still. `value as StemTypeDefinitionType[]` only succeeds when the runtime array really is a StemTypeDefinitionType[]. An IStemTypeDefinitionType[] whose elements happen to be StemTypeDefinitionType still comes back as null. I am keeping this behaviour so it stays consistent with the existing explicit implementations. It is worth remembering when callers build arrays themselves.

The same problem shows up in SpeciesGroupDefinitionMachineForwardedProductionType, which needs matching explicit members for its own interface. Sibling types in V2p1 that declare the same interfaces probably need the same treatment, and that needs a pass across the namespace. Any other short interface names in V2p1 that now resolve to a different type also need a look.

A test should cast a SpeciesGroupDefinitionMachineType to ISpeciesGroupDefinitionWithDetailsAndKeyType and check that every member reads back what was set through the concrete property, and the other way round. It should check that SpeciesGroupModificationDate through ICommonSpeciesGroupDefinitionType still round-trips. It should confirm that a foreign implementation passed to a setter yields null. A serialization round-trip of a V2p1 document should produce the same XML as before, since the public serializable members do not change.